Every DocumentChanged event from the document manager is reported as coming from sync. That includes documents a user creates, renames or deletes locally. Anything listening for changes therefore can't tell local edits from synced ones. User-driven changes should be reported with the Local origin, and only changes applied by sync integration should carry the Sync origin. The registry test should confirm the local case.

The two-argument RaiseDocumentChanged passes true for the sync flag. So every create, rename and delete that goes through it is tagged as a sync change, and a subscriber reading e.ChangedBy always sees the sync origin. The one caller that really is sync is the create-or-update path used by sync integration. It commits, then raises Created or Modified, and today it also relies on the two-argument overload. I'll make the overload pass false, so Local becomes the default. Then I'll change that sync path to call the three-argument form with true explicitly for both its Created and Modified events. The alternative is to find every local caller and pass false at each one, but that leaves the wrong default for any future caller. Other callers of the two-argument overload, and RaiseDocumentsChanged, probably still need a check to confirm none of them is sync-driven.

The existing registry test already subscribes to DocumentChanged while it creates, renames and deletes documents. I'll have it record e.ChangedBy next to the operation and assert that every recorded origin is DocumentChangedBy.Local. A separate test of the sync entry point would be needed to pin down the Sync origin.